Several forms build the written-out Spanish date ("a los … días del mes de … del año …"), and each one wraps the day and year in needless integer conversions before passing them to Numalet. This is noise in code that already repeats itself. Please tidy these spots so the date text comes out the same and reads more simply.

Here the date-to-words routine does special handling for day 1, picks the month name through a long if/else chain, and asks a_letra.ToCustomCardinal for the day and year words. Before making that call it runs fecha.Day and fecha.Year through Convert.ToInt32. Both properties are already int, so the conversion does nothing and only clutters the line. I'm removing it and passing the properties straight through. The output can't change, because the argument has the same value and type. This file isn't the only place. Copies of the same routine in other forms need the same cleanup, though each names its Numalet instance let or a_letra. obtenFechaActualEnLetra also declares a DateTime and then assigns it on a separate line, so I'm collapsing that into one statement.

There's also an unused fecha array split out of a query result elsewhere, and I'm dropping it. I could pull the duplicated month chains into one shared helper. That would be a bigger refactor, so I'm keeping this change to the redundant conversions. To test it, check that day 1 still reads "al primer día", another day gives its cardinal, and the year still renders in words as before.